On Mono, the paginated list views in the desktop app can fail when a new search result is bound. The paging handler runs before the new list has a current position, so paging works from an invalid position. Paging should only run once a real position exists.

In this file the two handlers for the paging BindingSource, one for DocumentoModel and one for SessaoDocumentoModel, already return early when the sender's DataSource is null. That guard covers the clear button. It does not cover a second case. Under Mono, PositionChanged fires while a freshly assigned list still has Position at -1. Paginar then reads Current, which has nothing to return, and the view breaks. The fix is one more guard: if PaginacaoSource.Position is below zero, return without paging. I put it inside the existing non-null branch so the null-source behaviour stays exactly as it is.

Every list view wires up the same handler pattern, so this guard has to go into each of them, not just this one file. Paginar itself could check the position instead. I'm leaving it alone, because the handler is the layer that already filters out events it doesn't want. A test should raise PositionChanged with Position at -1 and check that Paginar does not run. It should also check that a valid position still triggers paging and that a null DataSource is still skipped.